When loading a native library fails or an export can't be found, the reported Win32 error code is often wrong. Because of that, the check that skips libraries built for the other architecture and moves on to later folders can misfire. The loader should report the real error from the failed call.

Today, after a failed load, the loader calls NativeMethods.GetLastError() through its own P/Invoke. It uses that value to decide whether the error is 193, the bad-exe-format case, and if so it tries a later folder. It also puts a fresh NativeMethods.GetLastError() value into the message when GetProcAddress can't find a function. Calling the kernel32 GetLastError through P/Invoke is unreliable. The runtime can overwrite the thread's last-error value between the failing native call and this one, so the code may read a stale or zero value. Marshal.GetLastWin32Error() returns the value the runtime saved right after the call.

That saved value only exists if the load and lookup imports are declared with SetLastError = true. I still need to check those declarations and add the flag where it is missing. Once nothing else calls NativeMethods.GetLastError, it can probably be removed. Err becomes an int, and the comparison with 193 still works. A useful test loads a library built for the wrong architecture and confirms the search falls through to the next folder.